Two things go wrong when a C4D job is prepared. First, the Cinema 4D install list in settings is fragile. A trailing comma or an entry with no '~' crashes the parser. When several versions are listed, the first one that is new enough wins rather than the closest: with "C4DR21~a,C4DR19~b", an R19 scene opens in R21. It should pick the nearest suitable version and ignore malformed entries.

Second, scene and asset paths that start with a backslash, such as network share paths, are not mirrored under the Temp folder. They should be mirrored there like drive paths are, in every renderer.

The C4D version lookup splits the comma-separated setting and indexes `item.Split('~')[1]` before anything checks it. An empty trailing entry, or a bare "C4DR20", has no second element, so `IndexOutOfRangeException` escapes the method. I want a missing path treated exactly like a blank path: the entry is skipped. `ElementAtOrDefault(1)` returns null in that case, and `IsNullOrWhiteSpace` already rejects null, so the guard becomes a one-token change. I need to check that `System.Linq` is imported in this file. Non-numeric versions and repeated versions still throw as before, and I'll rewrite the comment so it no longer describes the no-'~' crash.

The version choice uses `c4dversionlist.Find(m=>m>=c4dversion)`, which returns the first match in the order the settings list them. The intent is clearly the nearest installed version at or above the scene's. I could replace `Find` with a min-over-filter query, but sorting the list ascending right before `Find` keeps the existing "0 means not found" handling and the `recentlyversion==0` branch exactly as they are. Since `plist` is keyed by version, the sort does not affect which path is looked up. I'll update the comment, which currently documents the R21-over-R19 behaviour.

The mirroring code in every renderer's packaging step builds a Temp subfolder from the source directory. It strips colons and then calls `TrimStart('/')`. For "C:\proj", that gives "C\proj", which is fine. A UNC path like "\\server\share\x" or a drive-less "\proj" keeps its leading backslashes, though. `Path.Combine` then treats the second argument as rooted and throws away the Temp prefix, so directories and copies land at the original location instead of inside the archive tree. Trimming both '/' and '\\' makes the fragment relative in every case.

The same expression is repeated in the scene-directory and per-asset spots of each renderer file. I have to change all of them the same way, or the scene and its assets will stop lining up relative to each other. While I'm in the analyser code, including the `error` output in the failure log costs nothing and helps diagnose parse failures.

Tests should cover several cases. The setting "C4DR21~a,C4DR19~b," with an R19 scene should resolve to b. An entry without '~' should be ignored rather than throw. An R22 scene against that list should still hit the not-found branch. For paths, a scene at "\\server\share\dir\scene.c4d" should mirror to Temp\server\share\dir. "C:\proj\scene.c4d" should still go to Temp\C\proj, so drive-letter paths behave as before.